When Find and Replace is used with "Use: Regular expressions", the first Find selects the right match, but Find Next does not keep searching with that same expression. Find Next should move on to the next match of the regular expression, just as it does for plain text searches.

The form calls Find on the editor's search target with three things: the pattern text, TextSearchOptions with the pattern flag (UseWildcards), and a Regex built from that pattern with its own options, here Multiline and IgnoreCase. Find probably uses the Regex for the first match. Find Next, though, probably starts again from the stored text and options alone. That would read "l[a-z]+e [ft]" as a wildcard pattern and then miss the next match or pick the wrong one. I still need to check how the search state is kept. I want the Regex object kept with the rest of the last search and used again by FindNext, and most likely by FindPrevious too. Building a new Regex from the text and the flag is not an option, because the flag does not hold the expression's own options.

A later Find call that passes no expression must clear the stored one, so that a plain search does not inherit an old regex. The test puts two matches on separate lines, "little f" and then "lane f", so the first Find must select "little f" and FindNext must select "lane f". The test is built to fail when Find Next drops the expression or reads the pattern as a wildcard.